The scripted test driver acts unlike the real game in several ways, so runs either break early or pass things a player could never do. If a listener behind "type", "click" or "point" throws, the whole run stops, whereas Unity would log the error and go on. "click" presses a button even when a canvas group above it is not interactable. "send" delivers a message to an inactive object. The driver should mirror what a player and the engine can actually do, so that scripts exercise real behaviour.

Right now the command handler calls listeners directly. "type" builds the field text one character at a time and then invokes onEndEdit. "click" checks only button.isActiveAndEnabled before calling onClick.Invoke. "point" calls OnPointerEnter on every IPointerEnterHandler. Any exception from game code propagates out of the command and kills the script. Unity's event system catches listener exceptions, logs them and carries on, so I plan to wrap each of these invocations in a small helper that catches the exception and writes it to Console.Error. Engine.Frame() still runs afterward and the command still returns true, which matches what a player would see. For "point" I wrap each handler call on its own, so one failing handler doesn't stop the others on the same object.

For "click", a real Selectable is not interactable when an enabled CanvasGroup anywhere up its parent chain has interactable set to false. The game probably fades panels with CanvasGroups, since the kinetigen button is built with one, so the driver has to respect that. I'll walk from button.transform through its parents, check every CanvasGroup on each one and ignore disabled groups. I won't model ignoreParentGroups. Rejecting the click uses the existing "click: no active button" error.

For "send", SendMessage on an inactive object still runs the method, which no live input could trigger. So before sending I return an error naming the object when it is not activeInHierarchy. Tests should pin down four cases. A throwing listener is logged while the script continues. A button under a non-interactable group refuses the click. An enabled group with interactable true allows it. A send to an inactive object fails with the new message.